One test covers TeraSync's `DataList` and the replication list and status files. It currently pulls in the replication service's own assembly through an extern alias, using that service's `ListFile` and `DataList` to read the list and write status entries. That makes the test project depend on a second assembly whose namespace, `RsyncModule`, clashes with TeraSync's. I want the test to stand on its own. It should check that the list file TeraSync writes has the expected contents, and that TeraSync reads status entries correctly. Only TeraSync's side should be involved.

Today `ListFilesAreTheOnesTheReplicationServiceReads` builds a `DataList`, validates the pairs and calls `Replication_List_Write`. It then loads the result with the replication service's `ListFile.Replication_List_Read` and asserts that row 1 has `Send_Host_Name` "localhost/repl2" and that row 2 has a null `My_Folder_Path`. It also adds status entries with the service's `Replication_Status_Add` before calling TeraSync's `Replication_Status_Read`. That cross-assembly use is the only reason for `extern alias replication` and the `ListFile`/`ReplicationData` aliases. Once the service's reader and writer are gone, the aliases can go too.

Instead, I pin the bytes the service expects. The test asserts that ReplicationList.txt equals exactly `Root + "/src/docs\tlocalhost/repl\n" + Root + "/src\tlocalhost/repl2\n"`, which is tab-separated with `\n` line endings. The exact match also shows that nothing extra is emitted after the second line. For status, I write "001=TaskError\r\n" directly and then append "Error=SystemError\r\n". The existing assertions keep the same meaning: no SystemError rows at first, TaskError maps to row 1, and after the append a SystemError yields -1 at `rows[0]`. Note that the status file uses `\r\n` while the list file uses `\n`, so the test must keep each file's own ending.

The cost is that the test now encodes the file formats itself. If the service's parser drifts, this test won't notice, so the format is effectively a contract that lives in this test. I also drop the `IpAddress_write`/`IpAddress_read` round-trip from this test. It has nothing to do with the replication handoff, and whether it needs its own test elsewhere still needs a look. The name changes to `ListAndStatusFilesAreWrittenAndReadForTheReplicationService` to describe what is actually checked.